When a shop purchase is not paid, the player gets no feedback. The failure is only written to the log, so from the player's side the tap on buy appears to do nothing. The game should tell the player on screen that the purchase could not be completed. This applies to purchases from the package shop and from the starter sale box.

Right now the `Purchaser` branch for `!isPaid` logs "Purchase failed : " plus the goods with `D.Log` and returns, and nothing else happens. The player sees nothing. Every caller probably routes through this one place, so the simplest fix is to call `MessageBoxCtrl.ShowMessage("購入できませんでした。")` in that branch, just before the return. I prefer that to adding a message in each shop or sale box separately. The logging and the early return stay as they are, so no goods are granted.

Because a message box now opens, any flow that fails a purchase has to dismiss it. In the main menu test, `MessageBoxCtrl.OnConfirm` must be clicked before `StarterSaleBoxCtrl.OnCancel`. That test's popups line then reads "MessageBoxCtrl, StarterSaleBoxCtrl", and it should assert the message text. The collection shop test should check that the package shop show contains the message. The unpaid purchase count and the results should be unchanged.